The internal flag on content streams called PrintSymbol does not say what it means. It marks streams whose content this library writes (page graphics), and that is what the redaction stream-merging logic depends on. Rename it so readers understand why streams are merged or kept apart.

In the redaction code, content streams that do not have PrintSymbol set are collected into one buffer. That buffer is parsed when a stream with the flag appears, or when the last stream is reached (index equal to contents.Length - 1). The joinsRun decision uses the same test. The doc comment on the property already says it is set for streams whose content the library writes. The graphics constructor sets it to true when it creates its PdfCosStream. So the name is the only problem: "PrintSymbol" suggests glyph output, not where a stream came from. I'll rename it to IsWrittenByLibrary. This is a pure rename; merging and parsing behave exactly as before.

Because the property is internal, I have to update every use in the assembly. That means the declaration, the setter in the graphics constructor, both checks in the redaction merge loop, and the matching check in the content reader's loop. I should also search for any other references, such as reflection or serialization, though that is unlikely for an internal auto-property. A test should confirm that a page mixing original streams and library-written streams is merged and redacted the same way it was before.